If a pack's zip has an entry with damaged data, unzipping it can leave a half-written file behind. Because files that already exist are skipped, that broken file counts as unzipped on the next run. A damaged entry should make the unzip fail cleanly and leave no partial file.

Today each entry is written only when `!File.Exists(savePathName)`. The code calls `File.Create`, then loops `s.Read` into a 2048-byte buffer and writes each chunk. If `s.Read` throws partway through, nothing catches it. `streamWriter` is never closed, the partial file stays on disk, and the coroutine dies without calling `onUnzipError`. On the next attempt the existence check skips that file. The early error paths (`CanRead` false, `Length` 0, directory creation failing) also leave the zip stream `s` open.

I will wrap the create-and-copy step in try/catch. On failure, I close the writer if it was opened and delete the file, close `s`, report through `onUnzipError` with the path, and stop. I will also close `s` on the other error exits. The other option, checking file sizes on the next run, would add guessing where cleaning up at the point of failure is simpler. The test should corrupt a byte in an entry's stored data and run `UnzipFile`. It should then assert that `unzip_state` is -1, which is probably what `onUnzipError` sets, and that the target file does not exist.